Printing a CFD has two faults. The QR code image is written to a temporary file in the log folder, read back and deleted, but the file stays locked, so the delete can fail. When the invoice comes through the BuzonFiscal addenda, the FEC addenda's TotalIEPS is still read, and that addenda may not have been loaded. The receiver's address table also puts the amount in words where the exterior number (noExterior) belongs. The printout should show the real exterior number, and these steps should not fail.

Today the code encodes the QR string into `img` and saves it as a file named after `TimbreFiscalDigital.UUID` under `Configuracion.RutaBitacora`. It then loads that file with `Image.FromFile`, passes the result to `ModuloSeguridad.ImageToByte` for `Row[17]`, and calls `File.Delete`. The image from `Image.FromFile` is never disposed, and `Image.FromFile` keeps its file locked until it is, so the delete probably fails or leaves the .jpg behind. I'll load it inside a `using` block and dispose `img` before the delete. Converting the bytes straight from `img` through a stream would avoid the file altogether, but it would change the stored bytes and the flow, so I'll keep the save-and-read-back path.

In the same method, `Row[18]` already picks its source by `BuzonFiscal`. `Row[19]`, though, reads `addendaFEC.CFD_FEC.TotalIEPS` unconditionally. On the BuzonFiscal path `addendaFEC` is probably not populated, which would throw. Only the FEC addenda carries TotalIEPS, so that assignment belongs in the else branch and the BuzonFiscal row leaves it unset.

In the address table, `Row[5]` is filled from the addenda's `totalConLetra`. That is a copy of the amount-in-words logic, not the exterior number. The receiver's `Domicilio` type has `calle` and `colonia` but no `noExterior` attribute, so the generated CFDi class also needs that property added before `Row[5]` can read `Comprobante.Receptor.Domicilio.noExterior`. A test should generate a PDF and check that the UUID and a non-empty image are still present and that the address section renders correctly. Ideally it should also run a BuzonFiscal invoice to confirm nothing reads the FEC addenda there.